Managed callers cannot subscribe to the display notifications (started, finished, invalidated, scrolled) on this COM display class. They have to wire connection points by hand. The class should expose these notifications as ordinary .NET events, so that handlers can be attached with += like any other event.

Right now this class is a runtime-implemented wrapper. Its members, such as TrackZoom, are declared virtual extern with MethodImplOptions.InternalCall, and it has no events. The display event source does expose DisplayStarted, DisplayFinished, DisplayInvalidated and DisplayScrolled through a connection point. The managed side only gets at them through FindConnectionPoint and Advise, which is awkward. I plan to declare the four events on the class the same way its methods are declared: virtual extern, with the InternalCall attribute placed on the accessor methods via the method: target. The runtime can then route add and remove through the provider that ComEventInterface names, so no handwritten accessors are needed.

The same events also go on the related class elsewhere, and the transform class gets its six events in the same style. The handler delegate types need to exist already; that still needs a look. A test should pin down two things. First, attaching and detaching a handler advises and unadvises a sink. Second, finalizing a provider that never connected does nothing.